Exporting diary entries that contain MEMO deco items fails: building the deco block writes more bytes than its buffer holds. Also, diary items returned in the diary list come back without their serialized bytes. Both must work so callers get complete, correctly encoded diary data, and the MEMO length header must keep its current value.

Today MakeDecoPart sets resultSize to DECO_OBJ_SIZE + DECO_TEXT_SIZE + ImageSize and uses that both as the length field and as the allocation. The copy sequence that follows writes three deco heads, thirteen size heads, one extra byte, the reserved area, the text and the image. That total probably exceeds DECO_OBJ_SIZE, so the array copies run past the end. I will size the buffer from exactly those parts: DECO_HEAD_SIZE * 3 + SIZE_HEAD_SIZE * 13 + 1 + DECO_RESERVED + DECO_TEXT_SIZE + ImageSize. I will keep writing the length field as DECO_OBJ_SIZE + DECO_TEXT_SIZE + ImageSize, because the reader of this format probably expects that value. The summary comment needs updating, since the two sizes no longer match. When there is no image, decoImage stays null and the image area stays zero, and that still holds.

Separately, in the loop that fills retData.DiaryList, each item is added after its sticker IDs are adjusted, and fileByte is never set. I will call MakeDiaryByte(item) right before Add, so fileByte reflects the adjusted stickers. A test should build a MEMO with and without an image, check that no exception is thrown, and check that the buffer length and the length header match the two formulas.